The web home page no longer builds. It still uses `EnumArticleStatus.Approved` and `SimpleSql.OrderDirection.DESC`, but those members no longer exist after the status enum and sort-direction names were standardised. The home page should show the newest published articles and the latest posts, newest first, using the current names.

The home action builds two queries. One is an `ArticleQuery` with `PageSize` 20, ordered by "IsTop,Sort,Id" and filtered on `EnumArticleStatus.Approved`. The other is a `PostQuery` with `PageSize` 12, ordered by "IsTop,Id". Both ask for `SimpleSql.OrderDirection.DESC`. Other controllers are moving to `EnumArticleStatus.PUBLISHED` and `OrderDirection.Desc`/`Asc`, replacing older spellings such as `Enable`, `审核通过` and `DESC`. So this file probably just stops compiling. I keep the fully qualified `SimpleSql.OrderDirection` because other files use that form too, and it avoids a name clash. The query shapes, page sizes and order-by fields stay exactly as they are.

The risk is in the meaning, not the syntax. `Approved` has to correspond to `PUBLISHED`, or the home page will list the wrong articles. The mapping of existing stored status values to the renamed member still needs checking. A test should pin down that a descending query over "IsTop,Sort,Id" renders as " ORDER BY [IsTop] desc,[Sort] desc,[Id] desc". Remaining uses of the old enum names elsewhere in the project still need a search.